Several drawing and storage helpers misbehave in ordinary use.
- A button's new idle or highlight colour does not show until something else rebuilds its image.
- A button panel set to zero width fails instead of simply drawing nothing.
- A rotated image's fill can spill past its outline.
- Wrapped text drawn into a box can run past the box's right edge.
- A rectangle saved to XML with an empty title reads back wrong.
- Text appended to a rich text box after a save gets the wrong start index.
- The point tree mishandles fractional points.

Each should just work, and the tests should hold them to it.

I'll start with the XML rectangle, because its cause is plain. `Xml_Get` reads by position. It skips the first child, assuming it is the title text `XML_GetNode` writes, and takes the next four siblings as X, Y, Width and Height. With an empty title no text node is written, so every field shifts by one. I'll look up the X element by name through `conNode_Rectangle_X` and take the three siblings after it. That is simpler than making the writer always emit a placeholder, and it keeps existing files readable. The test should write the node with an empty title, reload the document from its text and get the same rectangle back.

The button colour setters (`Backcolor_Idle`, `Backcolor_Highlight` and both fore colours) only store the new value. The cached idle or highlight bitmap stays as it was. Each setter should call `ResetBitmapIdle` or `ResetBitmapHighlight`, and those should dispose the old bitmap before clearing it. The panel's `initG` makes a new `Bitmap` from `Width` and `Height` on every `Refresh`. A zero size probably throws there, so `Refresh` should return early when either dimension is not positive, and `initG` should dispose the previous `g` and `bmp`. The test sets a button's idle back colour to red and checks that the bottom-right pixel of `Image_Idle` is red. It then sets the panel width to zero and back to 300 and checks that the image is 300 wide.

For rotation, `TraceLine` only steps left or up when the coordinate is greater than 1, so column 0 and row 0 are never reached. The outline seeded on a corner is then incomplete, and I suspect that is how the fill escapes. All four of those bounds should be greater than 0. While I am in that file, `bmpEdges` should be disposed after tracing. `RotateImage_BackgroundWorker` also overwrites `bmpInput` and `dblRadians` before checking `IsBusy`, which changes the inputs under a running job, so the assignments should move after the check. The test rotates a 40 by 20 blue image by 2.5 radians and expects between 600 and 800 blue pixels. The upper bound is the source's own pixel count.

In `DrawString` the wrap loop has a fallback for when no break is left: it adds all the remaining text as one line, even when that text is wider than `rec.Width`. I'll add a branch ahead of that fallback. When the line built so far is non-empty and the rest is still too wide, it ends the line there and carries on with the trimmed remainder. I'll also dispose each font the size-search loop replaces, and dispose the final font and brush at the end. The `ImageAttributes` objects in the grayscale and image-drawing helpers need disposing too. The test draws a long sentence into a box 100 pixels wide and asserts that everything from two pixels past the box's right edge stays white.

The rich text box and the point tree need their own look. After `SaveToFile`, a piece appended with `AppendText` should start at 14, the length of "head body tail". Something in how the start index is computed after a save is off, and I still need to find it. For the tree, inserting (1.5, 2) and (1, 5.2) alongside the existing points should leave a search at (1.5, 2) returning only "d". That suggests fractional coordinates are being truncated or compared loosely somewhere in insert or search.

All of these checks go into the existing tests where they fit, next to the current assertions. The rotation and text-box checks get new tests of their own.